Zone type names come back empty. The zone type table is built with no entries, so asking for a fire or technical zone's display name fails and the type list offered to users is blank. Fire zones should read "Antincendio" and technical zones "Tecnologica", with the reverse lookup from name to type working too.

Right now the static constructor of ZonaTipoType builds Types as an empty Dictionary<Zona.Tipo_e, string>. Every lookup that goes through it has nothing to find. That covers GetName, the type list and the name-to-type lookup, so the table itself is the cause. My plan is to seed it in the constructor with the two real types: _01_Antincendio maps to "Antincendio" and _02_Tecnologico maps to "Tecnologica". The technical label uses the feminine form, which matches how the zone subclasses are named. I'm leaving _99_ERROR out of the table on purpose, since it is the fallback that an unknown name should resolve to, not a choice users can pick.

ZonaModoType has the same empty-table problem, so its tables get filled alongside this one. A test should check several things. The type list should come back exactly as Antincendio then Tecnologica, in that order. GetZoneType("Tecnologica") should give _02_Tecnologico. An unknown name such as "Idrica" should give _99_ERROR. A zone built through Zona.Create should report the right type name.